Time extensions for exams are being applied wrongly in several situations. When a second exam is processed in the same session, the previous exam's extension time leaks into it. After results data updates the timing, the stale structure XML is used for the rest of processing. Section durations fail to parse on machines with non-English number formats, section-level extension uses the wrong base duration, pooled break time can divide by zero, and updating a candidate break node can hit the wrong element. Extensions should be computed correctly and consistently per exam and per locale.

ProcessExamTimingData stores the keycode in m_keycode and reads the decrypted structure XML once at the start. m_extensionTime is instance state, and nothing resets it when the keycode changes, so a cached extension from one exam can carry into the next. I'll clear it whenever the incoming keycode differs from m_keycode, before overwriting m_keycode. When the keycode is the same, the cache stays, which keeps repeated calls for one exam stable.

In the same method, UpdateExamTimingData runs against xmlData and probably persists a modified structure, but the later steps keep using the xmlData string read before that update. I'll re-read it via m_data.GetDecryptedStructureXml(keycode) right after the update, so the m_newExtensionTime branch sees current durations.

In the section-adjustment code, durationSchedule is parsed with double.Parse using the current culture. On a locale with a comma decimal separator, a value like one with a dot would parse wrong or throw. The values are written with ToString on ints, so InvariantCulture is the right choice for parsing. I'll leave the ToString calls as they are, since integers carry no separator.

The larger logic bug is the call to extendSectionLevelDuration with ExtensionTime as the ExamDuration argument. The ratio TempExtendTimeInt / ExamDuration is meant to spread the extension over the sections relative to the exam length, but passing the previous extension time gives a meaningless ratio, and one that divides by zero when no prior extension exists. The obvious fix, using some other exam-duration field from the structure, is tempting, but the section nodes under //SectionDurations/Duration with their Minutes attribute are what actually get scaled, so summing those gives a base consistent with what is being extended. I'll add a helper that sums parseable Minutes values and skips missing or malformed ones. extendSectionLevelDuration should also return early if the base is zero or negative, so an exam with no sections does nothing instead of producing infinity.

The pooled break calculation divides by totalPooledBreakExtraTime when candidateBreakScheduledDuration is 0. If that total is zero, the decimal division throws. In that case no pooled extra time exists to distribute proportionally, so keeping originalPooledTime is the sensible result. The else branch is a separate path; I'll leave it unless it turns out to divide the same way.

Finally, the helper that writes into candidateBreakNode uses SelectSingleNode(nodePath). If nodePath is absolute, starting with "/", XPath searches from the document root rather than under the candidate break node, which can update the wrong element or return null. Prefixing "." makes it relative to the node. I should check the callers to see which path forms they pass.

Tests should cover two consecutive keycodes where the second exam gets no extension from the first, a results update followed by extension using the refreshed structure, parsing a decimal durationSchedule under a comma-decimal culture, section scaling that sums to the total minutes with multiple sections and with none, pooled break with zero total extra time returning the original, and an absolute nodePath updating only the child of the candidate break node.